Printing a report title page on an A4 landscape page through Mono's printer does not come out right. The titles are not placed centred on the sheet, and they can fall partly or wholly off the page, because the page's reported bounds stay portrait while the page is landscape. The title page should show both the main title and the subtitle whole, each centred left to right on the printed page, whatever the orientation. A title page is the first thing a reader sees, so it should look right.

PrintTitlePage centres each title horizontally by taking ev.PageBounds.Width, subtracting ComputeTextWidth of the title and halving the result. It places the titles vertically against ev.PageBounds.Height, and when there is a subtitle it moves the first title up by two font heights. On the landscape page Mono hands over, PageBounds keeps the portrait size, 827 by 1169, while the graphics surface is 841 by 595 points and MarginBounds is turned to 100, 100, 969, 627. Half of 1169 is already close to the bottom of a 595-high surface, so the titles land near or past the edge. ComputeTextWidth probably measures in a way that does not match the surface's units, which would explain why the text is also off-centre horizontally.

For the vertical position I will use MarginBounds, the one rectangle here that follows the orientation: its Top plus half of its Height less the font height, still two font heights higher when Title2 is present. For the width I will use ev.Graphics.MeasureString with the active globfont, so the measurement is in the same units the text is drawn in. Horizontally I will keep PageBounds.Width. Centring across MarginBounds would push the text to the right here, because its Left of 100 plus half of its 969 Width lies well right of the middle of an 841-wide surface. Title2 should get the same MeasureString treatment after ExpandArgument.

The test draws onto an 841 by 595 bitmap at 72 dpi using exactly those bounds. It groups the rows that hold ink into bands, where a gap of more than 5 rows starts a new band, and expects exactly two bands, one per title. Each band must stay clear of both edges, and its left and right margins must be within 20 pixels of each other.